Street interact zones set to auto-activate but not destroyed on activation fire their activated callback on every frame while the player stays inside. This happens in both the current zone and the older popup-icon zone. Each should fire once per entry and fire again only after the player leaves and comes back. A zone with an inner icon but no outer icon should also work instead of failing. The dog's per-frame turn toward the player should get test coverage too.

In both zone classes the activation check is `_AutoActivate || (input conditions)`. It runs on every update while `_IsPlayerInside` is true. With `_DestroyOnActivate` off, nothing stops it, so the callback repeats each frame. I considered clearing `_AutoActivate` after it fires, but that would lose the setting, and the zone would never auto-fire on a later entry. Instead I'll track a separate `_HasAutoActivated` flag. It is set when activation fires and cleared in the trigger-exit branch where `_IsPlayerInside` goes false. The new zone also does its hover and click tests on `_OuterIcon.gameObject`. That probably throws when only `_InnerIcon` is assigned, so those calls need a lookup that tolerates a missing outer icon. While in that code, I'll also fix the idle-scale line: `localScale.Set` works on a copy and leaves the transform unchanged, so the scale has to be assigned directly.

The test builds one trigger at the player's position and puts both zone components on it, each with auto-activate on and destroy off. Only the inner icon is given, to cover the missing-outer case. After five frames each callback count must be exactly 1. A second test faces the dog along world forward, steps one frame, and expects a 12° turn. That value should match the dog's angular speed per frame, which still needs a check against its settings.